When the rulers are set to 1/100 inch, they report their unit as "1/100 Inches", while the menu choice and the label-size dialog call it "1/100 Inch". Opening the size dialog then fails to preselect the unit the rulers show. The names should match so the dialog opens in the rulers' unit.

The unit switch takes a menu string, and for the "1/100 Inch" case it gives both rulers a RulerUnit of 0.96 with the suffix "/100\"" and the name "1/100 Inches". The label-size dialog's NewUnit setter looks for a unit whose Name equals the string it is given. If nothing matches, it leaves the selection alone, which after construction is index 0. So handing it the ruler's unit name silently falls back to the first unit instead of 1/100 inch. The fix is to change the ruler unit's name to "1/100 Inch". I will not add alias matching in the dialog, because one name per unit keeps every lookup a plain string compare. The other cases, such as "Inches", probably already match, but I still need to check each one against MeasurementUnit.GetStandardUnits.

While I'm in the file, I'm also dropping the Fennodex and RulerUI sub-namespace usings, since they are probably unused now. The build will confirm that. A test should set the rulers to 1/100 Inch, open the size dialog with the ruler's unit name, and check that 1/100 inch is the selected unit.